The network packet log that can be opened from the in-game debug console has no end-to-end test. After a run reaches the base, we need to know that the log window opens from the console and lists received packets with their direction. We also need to know that selecting a packet shows its fields as key/value rows, and that closing the log gives control back to the console. Right now a regression in any of these would go unnoticed.

The tools test class already drives the console through a StartRun. The existing tests open it with ConsoleActivator.OpenConsole, step frames with EngineLoop, and check things like saved logs. Nothing exercises the net-log path that ConsoleWindow.ShowLogNet opens. I'll add one fact that walks the whole flow. Reach the base, open the console, wait two frames, and call ShowLogNet on the ConsoleWindow. Then wait with run.RunUntil until a LogWindowView exists, since the window probably spawns asynchronously. I'm calling ShowLogNet directly instead of clicking a console button so the test doesn't depend on the console's layout. For the close step I do click LogWindow(Clone)/_closeButton, because the close button is the user-facing path I want pinned.

For assertions I look up views by child names: _packageLabel, _typeLabel, _button, _keyLabel, _valueLabel. I pick the userAuthState packet, which should be received on reaching base. I expect its type to read "In" and its toggle to be selectable. Selecting it should produce exactly one right-hand row keyed "state" with value "0", so I use Single to catch duplicate rows. Before clicking close I call ConsoleActivator.CloseConsole. The final checks are that the LogWindowView goes away and that ConsoleActivator.IsActive is true again. That pins the "gives the console back" behaviour. The test needs a using for Pirates.UI.Views to reach the log view types.